The rewind archives the robot's inventory through a static handle that points at whichever robot stack was constructed most recently. A robot that is built but never placed in the level can take that handle away from the one being played. Rewinds then save and restore the wrong inventory. The handle should follow the robot that was last placed in a level.

The stack also still carries an id-only path, where a block is taken in without its actor. Dropping such an entry makes a brand-new block from the factory instead of returning the real one. Every inventory entry should hold the actual actor it was taken from.

Today the BtmAlimentaryStack constructor sets the static instance, so "last made" wins, not "in play". The Psychobot already has a point in its setup where it joins the level and registers with the player manager. That is the right moment to publish its m_inventory as the instance, so I set it there and drop the assignment from the constructor. I keep the handle static, since the rewind reaches the stack through it. Changing how the rewind finds the stack would spread further than this fix needs.

The id-only path is the `new` AddItem(int) overload, which pushes a null actor. Because of it, PopLastActor and the m_actors comments have to allow null. It is also why _tryDrop has a branch that calls BtmFactory.CreateActor and hands the result to the rewind by hand. If every entry has its actor, that branch goes away. _tryDrop can peek the top actor, return early when there is none, pop, and call RejectFromInventory. The doc comments lose their "null when added without an actor" wording; PopLastActor still gives null on an empty stack. I keep the PopItem override, because it is what keeps m_actors in step with the id stack, and I give it a comment saying so.

I also drop the Clear override. This has a catch. Both AddItem and Clear are `new` members, so once they are gone, a call to them through a BtmAlimentaryStack reference quietly lands on the BtmBlockInventory base method. A base AddItem would push an id with no actor, and a base Clear would leave m_actors full, so the two lists would drift apart. I need to search for callers of both before removing them.

Tests should pin down three things. After two robots are constructed and only the first is placed, the instance is the first robot's inventory. A grab followed by a drop returns the same actor, not a fresh one. Dropping from an empty inventory does nothing and marks no keyframe.